When an existing enterprise record is opened for editing, the checkbox on the form never shows the record's stored status, and clearing the form leaves it in its old state. Loading a record should tick the checkbox to match its saved status, and clearing the form should untick it, so users see accurate state and avoid saving stale values.

Right now the load routine queries enterprise for pid, edate and profile by serial. It fills PG and Date from the first data row (index 1, as ExecQuary apparently returns a header row first) but never looks at the status column, so checkBox1 keeps whatever it held before. The clear routine resets Date, grid1 and Cprod but not checkBox1. Both gaps let a previous record's checkbox state carry over. The fix is to add status to the select, set checkBox1 from it in the same RXG.Count > 1 block, and add a reset in the clear routine.

The stored value could come back as "1" or as "True", depending on column type and how ExecQuary stringifies it, so I'll accept both and treat anything else as unchecked. If the query returns no data row, the checkbox isn't touched, but since clear now resets it, that is acceptable. A test should load records with status set and unset, then clear, and check the checkbox each time.